The "find links", "find missing links" and "clear links" buttons do nothing: their handlers are empty. Users want the first to look up a trailer link for every title in the loaded list, the second to do so only for titles that have no link yet, and both to save what they find and say when the search is done. Clearing should ask for confirmation, then blank every link while keeping titles and codes, and save.

A trailer lookup today is started by GetSingleURL and finished asynchronously in the document-completed handler. That handler saves the found link and then always calls SetWaiting and PlayVideo on trailerViewerForm, because a viewer has always been the one asking. A bulk search has no viewer, so the handler has to tell the two cases apart: with trailerViewerForm null it should only save and report back, and playback should happen only when a viewer exists and urlOut is not null. I can't loop over the titles on the UI thread, since blocking there would stall the message pump and the page would never finish loading. So a background thread walks the titles, Invokes each GetSingleURL on masterForm, and waits on a handle (findUrlBlock) that the handler sets when no viewer started the lookup. The Set sits outside the save branch, so a title with no match still signals and the loop moves on. I should still check whether the handler can return before that point. The thread is a background thread, so it won't keep the app alive, and the closing message box is also Invoked on the form.

Both find buttons share one private FindURLs(List<string>). "Missing" means movieURLs entries equal to "". ClearURLs confirms with Yes/No, sets each link to "", and calls SaveData. Tests should check the saved file: the full search replaces an existing link, the empty-only search leaves it alone, a title with no match stays empty, and clearing after Yes blanks every link.